The family flow stops short of its limits. Once a family reaches its top level, the player should be refused another upgrade with the "top level" tip instead of being charged. The storage should keep upgrading past level 2, with each level priced by its own cost: 1000 for level 2, then 1500 for level 3. The manage tabs should show each item's current and next level correctly. The donation entry on the news tab should read as a proper sentence with the donor and amount, not raw or broken template text. Each of these needs end-to-end test coverage.

Today the family test has the player donate 2100 paid bones. That pays for one family upgrade to level 2 at 1000, one storage upgrade to level 2 at 1000, and a rename at 100. It then checks that the server's family record holds level 2 and storage level 2, and that the news tab shows seven rows. Among the visible ones are the donation row, built from FAMILY_DYNAMIC_1, and a FAMILY_DYNAMIC_3 row involving Ada and the player. So the test never reaches any limit. It doesn't check what happens when the family is already at its top level. It doesn't see a storage cost other than the first. And it never reads the lbLv/lbToLv labels that the upgrade tab shows.

I want the test to go past those edges, since they're where the emulated server and the UI most likely disagree. The test asserts level 2 after one upgrade, which suggests level 2 is the family's top in the data the test server uses. So a second tap on the family upgrade button should bring up LocalLang.IS_TOP_LEVEL and no confirmation. The storage, though, should go to level 3, and the second step's confirmation should quote 1500, not repeat 1000. If the server or client reads the cost from the wrong row, or doesn't cap the family level, this is where it shows. The server-side handling of cmd 22 and cmd 27 probably needs a look for the cap and for the per-level cost lookup.

Paying for all of this takes 3600 bones: 1000, then 1000 and 1500 for storage, then 100 for the rename. That sum matches the donation exactly. The donate screen, the confirm text and the lbDonateMoney label all move to 3600, and the final donate_money check of 0 still holds. I keep the Recharge wrapper that restores acc.paid, so the shared player's VIP level isn't disturbed by the bigger recharge.

For the manage tabs, I switch away from the upgrade tab and back through mgrUI's btnMgr and btnUpgrade before reading the labels. That way they're refreshed from the latest family data, not left stale from before the upgrades. At the family's top level, both the current and next labels should read 2. The storage should read 3 and 4. Checking all four at once in one array gives a single clear failure message. The server's stored storage_level should now be 3.

The news tab gains one event, the storage reaching level 3, so the item count goes from 7 to 8. Only the active cells are read, and the list seems to show the newest rows. So the new storage row comes into view and the oldest visible one, the FAMILY_DYNAMIC_3 row, probably drops out. The set of five expected words changes to match that, while the comparison stays order-insensitive. For the donation, I'd rather pin the literal sentence the player should see, "<nick> donated 3600 bones to the family.", than format FAMILY_DYNAMIC_1. Formatting the same template the client uses would hide a broken template or wrong placeholder order. The language entry, or however the client builds that row, probably needs fixing alongside, and that change lives outside this test.

So the test should pin four things. The refusal at the top family level must cost nothing and show the top-level tip. Successive storage costs must follow the level table. The upgrade tab labels must reflect current and next levels after the changes. And the donation news text must be the exact readable sentence, alongside the storage level 3 entry.